The diagnostic report hands the freshly written Diagnostico.pdf straight to the operating system through a raw process launch. That bypasses the application's usual document-opening behaviour, and it cannot be kept from popping a viewer when the program runs unattended or under tests. The report should open the PDF the same way other documents are opened.

CargarReporteDiagnostico writes the report bytes to strPathFichero in the auxiliary folder, closes the stream and then calls System.Diagnostics.Process.Start on the path. Any exception lands in the Catch, which shows it through Idioma.MostrarMensaje, and the summary promises that the file is then deleted so no Diagnostico.pdf is left behind. Launching a PDF by bare path probably depends on shell execution, which is not the default on every runtime. It also skips whatever the rest of the application does when it opens a document, such as staying quiet in ModoBatch, and that matters now that forms are driven from STA tests.

I will route the call through Util.Utilidades.AbrirDocumento, a single helper, instead of patching this call site with its own ProcessStartInfo. Other places that open files probably need the same treatment, and I still need to look for them. The helper has to let its exceptions through, so the existing Catch still shows the message and removes the file. The summary should speak of opening the file, not Process.Start. A test should check that a failed open leaves no Diagnostico.pdf in the auxiliary folder.